When the bid ratio jumps past several checkpoints in one update, only the highest one is used up. The lower ones stay open and can each trigger a bid offer on later updates, which gives extra offers. A single jump should produce at most one offer chance.

Right now the loop in BidManager walks all checkpoints and records the highest index whose threshold `ratio` has reached and that is not yet in `_evaluatedCheckpoints`. It then adds only that index to the set before the chance roll. Any lower checkpoints crossed in the same jump stay unmarked. Because `ratio` is still at or above their thresholds, later updates pick them up one at a time, and each one gets another roll against `BidChancePerCheckpoint`. A big jump therefore turns into several offer attempts spread over frames.

The simplest fix is to mark every newly passed index inside the loop itself. `HashSet.Add` already returns true only for new entries, so it can replace the `Contains` check and record the index in one step, which makes the separate add afterwards unnecessary. Marking still happens before the roll, so a failed roll uses up the whole group.

A test should cover two updates. A jump over two checkpoints gives at most one roll, and a second update at the same ratio gives none. A single-step crossing should behave as it does now.